Collecting an objective's rewards goes wrong in two ways. An objective is marked collected even when its rewards fail to apply, for example when no persistent data store exists. Its requirements also depend on the last change a listener saw, not on what the store actually holds. An objective should count as met only by the current stored values, and it should become collected only once its rewards have really been applied.

Right now Objective sets collected to true before it walks the PersistentDataModifier rewards, and it ignores what ApplyModification returns. If a reward can't apply, for instance because no store exists, the objective is still closed for good and the reward is lost. The requirement side has its own flaw. AtOrAboveTarget is only set inside RaiseTargetEvent, so it stays false until the value changes. A value that was set before the objective existed never counts. A value that was cleared afterwards keeps whatever the last comparison said.

In Objective, I'll stop at the first reward whose ApplyModification returns false and mark the objective collected only after every reward has applied. An earlier reward may already have been applied by that point, so that case needs a look. For the requirements, I'll make AtOrAboveTarget virtual, with a base that returns false. The generic listener will then read the live element through a new PersistentData.GetElement and treat a missing element as not met. The tests should cover several cases. With no store, collection should fail, raise no event and stay collectable. A value set before the objective existed should count. Values that are lowered or cleared should fail.